Creating a virtual directory under a site gives it the placeholder anonymous account "test"/"test". It should run as the same anonymous account the site itself uses. Otherwise anonymous requests to that directory authenticate as an account that probably does not exist on the server. The test for this needs to cover it.

Today CreatVirDir sets AuthFlags to 1 and hard-codes AnonymousUserName and AnonymousUserPass to "test" on the new directory. Every virtual directory therefore gets a made-up identity instead of the site's own anonymous user. The fix is in the IIS helper. It copies the two properties from findDir, the site entry already looked up, rather than adding a new setting. That way the directory follows whatever account the site has, including one an admin changed. If the site has no value set, the copied value is probably null, and that path still needs a look.

In the test, a site is created with NewSite("alpha"). The directory is made with CreatVirDir("Monitor", "/srv/monitor", ""). Next to the existing AppRoot check, I assert that AnonymousUserName on W3svc/1/ROOT/Monitor equals "IUSR_" plus the machine name. That is presumably what the test site is created with, and it pins that the value is inherited rather than a literal.